Pooled SWIG wrapper objects such as RONetEventRoleCarryThing go stale after recycling. GetFromPool replaces only the derived native handle, so calls that go through base-class members still reach the first native object the wrapper ever wrapped. A recycled wrapper should address its current native object through every inherited member.

When the pool is not empty, GetFromPool dequeues a wrapper, assigns the new swigCPtr and the ownership flag, and returns it. The base class keeps its own handle, which was set by the upcast when the wrapper was first constructed. The existing doc comment even says recycled objects keep their first base pointer. Any base-class method on a reused wrapper therefore works on an old native object, possibly a freed one. The fix is to recompute the base handle with RONetEventRoleCarryThing_SWIGUpcast(swigCPtr.Handle) and store it through the base's SetBaseHandle, in the same place the derived pointer is set.

I am not building a fresh wrapper each time, because that would throw away the pool. I also compute the base handle from the upcast rather than copying the derived pointer, since the base subobject address can differ. Every pooled SWIG class has the same flaw, so each GetFromPool gets the same line with its own upcast. I still need to confirm that SetBaseHandle exists on every base class in the chain. A test should put a wrapper back in the pool, get it again for a different native object, and check that base-class accessors report the new object's data.